Several member names used by the window-control elements are short, opaque tokens whose meaning is unclear: the element-info status levels and request slot, the input-action modes, the field-group start value, and the element field on the redraw state. Code that reads them, such as GetElementStatus, IsBuildReady and MeasureVisuObject, is hard to follow and review. Those members now have descriptive names, and every use across the controls should refer to them by those names. Behaviour must stay exactly the same; only readability should improve.

In this file, GetElementStatus starts from a default status taken from ElementInfo2. When the requested info matches one particular ElementInfo2 slot, it writes the enabled flag into Param1 and returns a different ElementInfo2 status. IsBuildReady compares the input handler's element info against a value on Visuinputs.Fg. MeasureVisuObject starts from one InputActions code. It then branches on two other InputActions codes: one checks a single state slot, the other checks whether the element is the target. When a repaint is needed, it stores the element into a field on newState before calling CalculateElementBounds. All of these are reached through names like zi, bjf, zf, ali, aaz, aau, aav and afq, and nothing in them tells a reader what they mean.

Those members are now being given descriptive names. ElementInfo2 gets Level0, Level3 and Slot17. Visuinputs gets FieldGroupAccess with Start, replacing Fg.ali. InputActions gets CodeBetaOne, CodeNine and CodeSixteen. The redraw state gets Element. DrawingContext, ElementFactory, ActiveHandler, the caption and the color scheme get similar renames that other controls use. I will follow those declarations and only repoint references here. I won't add local aliases or wrappers in this file, because some of the same members are read by the list control too. A per-file shim would leave two names for one thing.

The risk is a silent mix-up. Each old token has to map to the right new name, so that zi becomes Level3 and zf becomes Level0, and not the reverse. If they were swapped, the code would compile but return the wrong status. The same care applies to aau and aav in MeasureVisuObject's two branches, because swapping them would flip which repaint test runs. The masks with 4294967295L and the control flow should stay exactly as they are. Every other file that touches these members has to change at the same time, or the build breaks. A compile across the whole project will catch missed references, and I will search for any old token that is left over.

Tests should pin down the unchanged behaviour. For GetElementStatus, when RequestedInfo equals Slot17, the result is Level0 and Param1 reflects IsEnabled; any other request returns Level3. For IsBuildReady, a handler result equal to FieldGroupAccess.Start keeps the element not ready, and a negative ElementInfoValue makes it ready at once. For MeasureVisuObject, the CodeNine mode repaints only when the state slot matches. The CodeSixteen mode repaints only for the target element, and the Element field is set to the control before bounds are calculated.